Several property-change handlers on the third's editor react to changes from any entity view that raises the event, not just the third being edited. As a result, another third's client kind, e-mail or farm-group-rights change can reject a field, overwrite the attached user's e-mail, or rebuild farm-group rights. Each handler should act only for the third it belongs to.

Three handlers ignore which entity raised the event. IsClientProperty_Changing checks only that the proposed value is false, then may refuse the uncheck via a field error based on the service. The e-mail handler checks only that AttachedUser is set, then begins an edit on it. HasAllFarmGroupRightsProperty_Changed calls CreateFarmGroupRights(this) every time. These events are typed on ThirdKind or ThirdDescription, so they are probably raised at the property level for every instance. Any other third's view changing those properties would reach these handlers and act on this object's state.

The fix is to compare e.EntityView by reference with our own view: ThirdDescription.ThirdKind for the client kind, and ThirdDescription for the e-mail and farm-group rights. Reference equality fits because I mean "this exact instance", not an equal one. Unsubscribing or filtering at registration would mean reworking how these events are wired. I should check the other handlers in the file, such as IsUserProperty_Changing and the name handlers, for the same gap. Tests should raise each event from a foreign view and assert that nothing happens: no field error, no e-mail copied, no rights rebuilt. Raising the same events from our own view should keep the current behaviour.